When linking loaded entities to their relationship targets, each entity's targets are looked up in the dictionary twice: once to check the key exists and again to read it. The lookup should happen once per entity, with identical resulting relationships, and the code should be easier to read.

Right now, inside the projection passed to linker.Link, I call targets.ContainsKey with entity.KeyManagementConcern.EntityID. If it is present I index targets again with the same key, group the pairs by Key, and build a RelationshipHolder for each group using GetTargetType and the grouped Values. Otherwise I use an empty RelationshipHolder array. That is two hash lookups per entity, and the ternary that holds the whole LINQ chain is hard to scan.

I'll use TryGetValue with an out variable of type List<KeyValuePair<string, Guid>> and return early with the empty-holder EntityRelationship when the key is missing. The grouping and projection stay exactly as they are. The out variable has to match the dictionary's value type; that probably means targets is a Dictionary<Guid, List<KeyValuePair<string, Guid>>>, but I still need to check its declaration. A test should confirm that an entity with no targets gets an empty holder array, and that an entity with targets under several keys gets one holder per key with the right target IDs.